Clearing the proposal list can loop forever. It happens when nothing is subscribed to the delete event, or when the selected duration is unrecognised, because the selected row never goes away. Separately, assigning a new order-items list to the view model discards the assigned value. Clearing must always terminate, and assignment must store what was given.

ClearItems keeps calling OnDelete while SelectedProposal is non-null. It relies on a listener of mProposalOrderDeleteEvent removing the selected row each pass. If no handler is attached, nothing removes the row and the loop spins forever. The same happens when SelectedDuration is Duration.None, since OnDelete probably cannot act on an unrecognised duration. I'll add both conditions to the loop guard next to the SelectedProposal check and update the comment, so the loop stops instead of hanging. The alternative is an iteration cap or snapshotting the list. I prefer the guard because it keeps the one-event-per-offer behaviour through the Delete path. One edge case remains: a listener that is attached but doesn't remove the row would still loop, and I won't claim this covers it. It still needs a look whether OnDelete itself bails in exactly these two cases.

The order-items setter currently ignores value and assigns an empty new list. Callers therefore lose their data silently. It should store value. Tests should check that ClearItems returns with no listener and with Duration.None, and that the setter keeps the assigned list.